The QuickJacksonZombie wrapper class does not compile. Its static constructor stores native field and method handles into static members that the class never declares, so every reference to them fails. Several sibling zombie wrappers have the same gap. The wrapper should build again, and its field accessors and method wrappers should work, with calls reaching the native QuickJacksonZombie members as intended.

The static constructor of QuickJacksonZombie binds handles for the particle and particleGroup fields. It also binds handles for Awake, GetZombieType, Start, StopMoonWalk, ChangeArmSpirte, OnAnimatorMove, Die, GetDamage and the constructor. The wrapper methods that check the native object and look up the override then read those handles. None of the NativeFieldInfoPtr_ or NativeMethodInfoPtr_ members exist on the class, so each assignment and each read is an unresolved name. The fix is to declare each one as a private static readonly IntPtr under exactly the name the static constructor uses. Readonly works because only the static constructor assigns them. Private is enough because the handles are local to this wrapper.

I could try to reuse ZombieJackson's handles, but overrides need the handle of this class's own native method, so each class keeps its own. SnorkleZombie, JackboxZombie, PogoZombie, Jackbox_a and UltimateJackboxZombie get matching declarations the same way. Each name has to match its use character for character, including the odd spelling ChangeArmSpirte. A build would confirm that, and a runtime check should show every handle is non-zero after the type initializes.